The game UI code has small bits of noise that make it harder to read: a stray double semicolon after cancelling drags, and a local variable that only exists to hold the pressed button's type for a single comparison. Tidy these up without changing any behaviour.

In buttonsHandler, GameUI copies button.type into a local named type and compares it once against MenuButton2D.Types.Pause. That local adds nothing, so I compare button.type directly. The Pause branch still tracks "game/pause" and calls pauseGame. Both pauseGame and the method that shuts gameplay down call DragSystemUI.Instance.cancelDrag() with a trailing empty statement (";;"). It is harmless to the compiler but looks like a typo, so I drop the extra semicolon in both places.

This is part of a wider readability pass. The same pass removes redundant casts and parentheses in the indicator and good-job screens and compares gameType against the enum rather than 0. None of this should change runtime behaviour. No new test is needed beyond checking that pausing still cancels an active drag, deactivates the stage and fires the pause tracking event.